Several test files each carry their own copy of the code that opens a document in Word and loads the add-in, and of the code that writes a small executable shell script logging its arguments. The registry keys are also hard-coded vendor strings. These should be shared from one place and follow the add-in's own key, so the tests don't drift or break if the key is renamed.

Today the shared Host test helper has a WaitForExitAndCode extension on Process. Two test classes each build their own private LoadWord, which creates a Word application, opens the document and calls Host.Load. One class also has a private Script helper that writes a "#!/bin/sh" file echoing "$@" into name.log and chmods it. The PDF test writes its own variant that prefixes "edit", and it hard-codes the SOFTWARE\Syromex\PDFelement key. I plan to move LoadWord and Script into Host. I'll also add an EditorKey property that reads the private static PERegKeyName field of UI.CustomUI by reflection, so the tests use whatever key the add-in really reads.

Script can wait on chmod and assert its exit code inline. That leaves WaitForExitAndCode with no users, so I'll drop it. The callers then change: the editor log now holds just the pdf path, not "edit " plus the path. The cleanup deletes the EditorKey subtree rather than all of SOFTWARE\Syromex. The class-root document type can be derived from the key's second segment. A test should still pin down that the editor receives exactly the pdf path.